The telebank row table declares its primary key ID and its reference columns (IDVPTELEBANK, IDSAFBTRANSACTION, IDGRBANKACCOUNT, IDGRCURRENCY, IDGRCOMPANY, IDGDOCUMENT) with the link data type, not as plain long integers. These columns hold numeric record IDs and should be stored and read that way. Everything else about them must stay the same: hidden, not-null, clustered primary key and inverted indexes. This matters because the telebank report code and its tests work with these columns as ordinary integer IDs, and the link declaration probably makes the framework treat them differently.

Today the row definition creates each of these fields with FType set to SAFDataType.safLink. ID is also marked clustered and hidden and gets the primary index. The other six reference fields are hidden, not null and inverted-indexed. IDGRCURRENCY is the exception: a comment says it deliberately gets no index. The values stored in all of them are plain record identifiers of other tables, or of the telebank header in the case of IDVPTELEBANK.

The likely problem is the link type. It probably carries extra meaning in the framework, such as an expected link target or different handling of the value. A column declared that way may then not behave like the integer ID the telebank code and the new passbook/telebank tests write and compare. I should still check how other row classes declare their ID and foreign-key fields. If they use safLong, that confirms the intended convention and that this class is the outlier.

The fix I prefer is to declare all seven fields as SAFDataType.safLong and leave every attribute and index setting untouched. One alternative is to keep safLink and add whatever link metadata it would need. That adds complexity the rest of the telebank code doesn't appear to rely on. Another is to change only the primary key. That would leave the reference columns inconsistent. IDGRCURRENCY keeps its lack of an index, so its comment still holds. I need to check whether any code reads these columns through link-specific accessors or expects link semantics from them, because that code would need adjusting. I also need to check whether existing databases need their column types upgraded when the table definition changes, or whether the framework reconciles that on its own.

A test should create a telebank header and a row with concrete IDs for the transaction, bank account, currency, company and document. It should read them back as the same integer values and confirm that lookups by IDVPTELEBANK and the other indexed columns return the row. It should also confirm that table creation still yields the primary key on ID and the inverted indexes on the same columns as before, with none on IDGRCURRENCY.